The secret mission list in the mission menu shows the wrong bars when the saved secret missions have empty entries in between. Countdowns can land on bars that are hidden, and empty bars can show instead. Each live secret mission should show on its own slot, with its countdown on that same bar, whatever the gaps. Separately, a mission with exactly one hour left does not get the hours-based "time remaining" format, in both the mission list and the secret list. It should.

In the secret branch, the loop goes over every index up to GameInfo.MAX_SECRET_MISSION_COUNT. It looks up each entry of secretMissionIds_g and adds one to slotEnableCnt_ for each mission that is not null. The shared loop at the end of the method then plays in the first slotEnableCnt_ bars. The text is filled by index i, and FixedUpdate writes each countdown into slotBarName_[i] by that same index. So if slot 0 is empty and slot 1 holds a mission, bar 0 is played while the text goes to bar 1. The count only matches when all filled entries come first.

I can see two fixes. One is to pack the missions to the front, but then FixedUpdate's lookup by index would have to change as well. The simpler fix is to play slotBar_[i] inside the loop for each live mission and leave slotEnableCnt_ at zero, so the final loop plays nothing for this list. I still need to check that nothing else in the secret branch raises slotEnableCnt_ before that loop runs. I also need to check that bars from the previous list are hidden before this one is built, since gaps now stay empty. The comment above the final loop should say that the secret list is the exception.

The hour check is a plain off-by-one. It tests hour > 1, so exactly one hour skips the hours-based format and falls into a later branch. Using >= 1 fixes it. I will make the same change to remainHour in the secret list.

Tests should cover three cases. A secret array with a gap before a filled entry must show only that entry's bar. A full array must still show every bar. Exactly one hour remaining must use the HH:MM:SS-style text in both lists.